Once the soap turns inactive while it sits inside a suds container, for example when the bear shakes the lather off, soaping the bear again makes no new lather. The soap should lather normally every time it goes back in.

When the soap turns inactive, the suds-creation coroutine ends on its own, and OnSoapDeactivated clears _isSoapIn. It does not clear _soapsudsCreationRoutine, so the handle still points at a coroutine that has already finished. The start path probably checks that handle before it runs SoapsudsPlace.CreateSoapsuds again, and so treats the creation as still running and never restarts it. I want to confirm that check. The fix I'm choosing is to null the handle in OnSoapDeactivated, next to _isSoapIn, so both reset together. Trying to stop the coroutine there is not needed, because it has already ended. I'll also update the header comment to say the handle is cleared.

A test should soap the bear, shake the lather off (the belly click and a short wait), then soap again. It should check that at least three suds appear and that Is_soaped is set again. The container-exit path still needs a look to make sure it resets the same state.